Stopping a frame capture and then resuming it overwrites frames already saved to disk. Each frame is saved as "capturedframe" plus a number, and the numbering restarts after a stop. A resumed capture should continue the numbering so that earlier frames are kept.

In CaptureAndSaveFrames, each frame increments FrameCounter and is written as "capturedframe" + FrameCounter + ".png" next to the data path. StopCapturing stops the coroutine and also sets FrameCounter back to 0. So when capturing starts again, the next frame reuses the name capturedframe1.png and writes over the earlier output. The comment above the write call even describes this overwrite. The simplest fix is to stop resetting the counter in StopCapturing, so the sequence carries on across a stop and a resume. I also need to update that comment.

I am not adding a per-run prefix or timestamp, because the output should stay one continuous numbered series. Whatever starts a capture probably doesn't reset the counter either, but I still need to check that. A fresh run only starts from 1 if the component is recreated. A test should capture a few frames, stop, resume, and confirm that the new files continue the numbering and that none of the first files are changed.